The validator has no configurable address for the OCSP server it uses to check signer certificate revocation, or for the service that reports the public IP. Both should be read from application settings with local defaults, so deployments and tests can point elsewhere without recompiling.

The settings class currently exposes only Version. Code that checks signed files (the RevocationVerify path) or looks up the public IP stored in clsGeneral.ippublica probably needs endpoints. If those endpoints were hardcoded in the forms or business logic, they could not be changed per installation. I am adding two application-scoped string settings, ServidorOCSP and ServicioIP. Their defaults point at the loopback address on ports 2560 and 8089, so a fresh install or a test machine works against local services. I am using the existing generated settings pattern and not a connection-string entry, because these are plain URLs and not database connections. Being application-scoped, they are read-only at runtime.

The matching entries in the app config and the settings designer file also need updating so the two stay in sync. Callers that currently build these URLs inline need a look so they switch to Settings.Default. A test should confirm that the defaults load when the config has no override, and that a configured value takes precedence.